The `ResumeHookAsync` parameter is misspelled "supressNavigation" across the view models. Rename it to "suppressNavigation" everywhere so the spelling is consistent and searchable. Any caller passing it as a named argument then needs the correct spelling.

Right now every `ResumeHookAsync` override declares `bool supressNavigation = false`. The overrides that call `base.ResumeHookAsync` pass the same misspelled name on. In this view model the override subscribes `PlayerDetails.Changed`, awaits `RefreshPlayerMenuOptionsFromPlayerDetails` and then calls the base with that argument. The typo makes the name hard to grep for, and it is probably copied from the base declaration into every override. In C# an override may use a different parameter name than its base, so fixing only some files would still compile. The names would drift apart, though, and named arguments would behave differently depending on the static type.

So I rename the parameter in the base declaration and in every override together. That covers the Payments, Advertising, FTU, Upgrade, Radio and root-namespace overrides and others beyond this file. The default value and the forwarding stay as they are. Behaviour does not change: the ordering of subscription, refresh and base call stays identical. What still needs a look is any call site that passes `supressNavigation:` by name, because that breaks at compile time unless it is renamed too. A successful build is the main check. A test could confirm that the menu still refreshes on resume.